The candy-machine controller carries dead locals and confusing logic. HatOpen and TubeOut read the hat or tube Y position into a local and never use it. TubeIn caches the position in a local just to compare it once. ChangeColision keeps a flag that is always true and compares against it. It also copies the parameter into a throwaway variable and uses an unclear array name. Clean this up so the methods read plainly, with no change in behaviour. The same helpers in the sibling controllers should get the same cleanup.

In this controller, HatOpen stores hat.transform.localPosition.y in HatPos and never reads it. The method then checks localPosition.y directly against 13. TubeOut stores the tube's Y in TubePos and ignores it before tweening with DOMoveY(10, 3). TubeIn stores TubePos only to test whether it differs from 5.3f before tweening down and calling HatOpen on completion. I remove the unused locals outright and inline the one that is used. Reading the position at the moment of comparison gives the same value, because nothing between the read and the test moves the tube.

ChangeColision is the trickier one. It sets m_true to true, copies modeContinuous into x on every loop pass, and branches on x == false, else if x == m_true. Since m_true never changes, the else-if is true exactly when modeContinuous is true. The two branches therefore cover both values. I collapse this to a plain if on modeContinuous == false with an else. Discrete plus frozen rotation stays on the false path, and Continuous plus free rotation on the true path. I also rename pepper to bodies, because the array holds every Rigidbody2D under parent, and the old name says nothing about that. I keep the indexed for loop rather than switching to foreach, which keeps the edit small.

Sibling controllers have the same ChangeColision pattern, and some have the same position reads that are unused or only copied into another local, so I apply the same reduction there. A test should confirm that ChangeColision(parent, true) and ChangeColision(parent, false) still set every child body's collisionDetectionMode and freezeRotation as before. It should also confirm that TubeIn still skips the tween and reaches HatOpen when the tube is already at 5.3.